Several import and validation messages show wrong or missing details. Some put the record count and the file name in the wrong places. The import-error message receives values its text does not use. A failed move into the error folder is reported as a failed move into the backup folder. "Can't open file" hides the reason. The missing import definition error does not say which setting or config file to check. Date validation errors do not show the offending value. Separately, the file processor keeps working against an old document after the application switches documents. Messages should be accurate, and the processor should follow document changes.

Today the processor takes `app.PlantDocSystem` and loads protocols for `app.Document` once in its constructor, then calls `Reset`. After that, nothing ties it to later documents, so it carries state for a document that is no longer open. The simplest fix is to subscribe to `app.DocumentChanged` and call `Reset` there, which keeps that behaviour in one place. I'm not reloading protocols for the new document inside the handler. What `Reset` clears still needs a look, to confirm it drops the document-bound state. The handler is a lambda that captures `this` and is never unsubscribed, so the app keeps the processor alive. That is probably fine if the processor lives as long as the app, but it is worth checking how many instances get created.

The message problems come from format arguments that don't match the resource texts, which are being revised alongside this. `ImpRecsFromFile` and `ImpRecsFromFileWithWarmings` get the file name first, then the imported count, then the warning count where used. `MsgImportErrors` is reduced to the error path only. `ExImportFile` loses the error path and keeps the file path and exception text. `ExNoImpRefRecord` gets the setting name "ImportDefId", its configured value and "JaldetoConfig.xml", so the user knows where to look. In `MoveToErrorDir`'s catch I switch to `ExMoveToErrFolder`, because the backup-folder text described the wrong operation. The file-open check's bare catch becomes `catch (Exception ex)` so `CantOpenFile` can include `ex.Message`.

The grid validation in the other form follows the same idea. `MsgInvRecDate` shows the invalid cell value. `MsgDateNotInRange` gets start date, end date and the entered date. `MsgDateExists` gets the duplicate date. The range check still compares only against `dtpStartDate.Value`, and passing the end date into the text doesn't change that. Anyone reading the message should not assume the upper bound is enforced. Every one of these calls depends on the placeholder indices in the resource strings. If a text keeps an index that no longer has an argument, `String.Format` throws at the moment we're trying to report a problem. So I have to check each changed resource, in every language file, against the new argument lists.

Tests should build each affected message through the real resources. They should check that formatting does not throw, that the file name and counts land where intended, and that the error-folder failure uses the error-folder text. Another test should raise `DocumentChanged` on the application and check that the processor's state has been reset.